When the preferred Vocom device is set by serial number alone, its stored access-point SSID and key are handled wrongly. Either the same device loses them, or a different device inherits another adapter's name and key. The stored name and key should stay with the device they were stored for.

Today Vocom2Registry.SetPreferredDevice takes the serial number, SSID and PSK together. A caller that only knows the serial number, such as one picking an adapter, has two choices. It can pass nulls, which wipes the protected SSID and individual key of a device that has not changed. Or it can pass what is stored, which attaches those credentials to a new serial number. Neither is right, and every caller would have to compare serial numbers itself.

I'll add an overload that takes only the serial number and reads the current PreferredDevice. If the serial number matches, it re-passes current.Ssid and current.Psk. Otherwise it passes nulls together with the old serial number, which the existing overload accepts as an extra argument. I still need to check exactly what that overload does with it. I'm keeping the three-argument form because callers such as the access-point tests use it explicitly. I forward callerName so that whatever the existing overload does with it still names the real caller.

Tests should pin two cases. Re-selecting the same serial keeps the SSID and key. Switching serials clears them, so GetVocomApPsk falls back to the common key, or to null while an individual key is required.